Outfit code doesn't agree on how "no gang" is written. The outfit inventory checks for a Civilian gang, while the worth calculation checks for NONE. Gang-neutral outfits should be recognised the same way everywhere, so removing and restoring outfits and counting their price behave consistently.

Right now RemoveInventory and RestoreInventory only clear or restore the owned flag, and persist it through ASS under "Outfit_" plus the ID, when the outfit's gangName is not GanglandManager.GangName.Civilian. The worth check in GameStateManager compares against Gang.NONE, which is a different spelling of "unaffiliated". The police code refers to GanglandManager.GangName.POLICE, so GangName is probably the single enum for gang identity. Its neutral member is NONE, and Civilian likely shouldn't be the sentinel here.

I'll switch both inventory checks to GanglandManager.GangName.NONE and point the worth check at the same enum member. That way one value means "no gang" everywhere. I'm not adding a Civilian alias, which would keep two meanings alive. Other users of Civilian or Gang.NONE still need a search. A test should show that a NONE outfit's owned value stays untouched on remove and restore, that a gang outfit is set to 0 and then back to 1, and that only gang outfits add their price to worth.